The corner beams on the twisted glass tower do not follow the tower's corner edges. Each beam runs from a base corner to the wrong top vertex, so it cuts across a glass face instead of tracing an edge, and the frame looks twisted the opposite way. The beams should sit on the tower's real corner edges.

The glass block takes eight points: four base corners at height 45, then four top points at height 380, in the order (0,−22), (22,0), (0,22), (−22,0) around zc. Probably each base point joins the top point with the same index, so (−30,−30) rises to (0,−22), (30,−30) to (22,0), and so on. The beam loop pairs (−30,−30) with (−22,0) and (30,−30) with (0,−22). That is the other twist, so every beam leaves the edge and crosses a face. I fix the top-end pairs so each corner goes to the same top point the block uses.

Another option is to reorder the block's top vertices to match the beams. I don't, because that changes the tower's twist, and the parapet above starts from those same top points in the same order. The ×1.005 and ×1.01 offsets still push each beam just outside the glass, and a zero coordinate stays zero when scaled. A test should check that each beam's two ends, with the scaling removed, equal a base vertex of the glass block and the top vertex with the same index.